Wages never reach the bank. A forecast's bank account does not pay out net wages or PAYE payments, so cash flow and bank balances leave out payroll entirely. The bank should pay net wages when they occur and PAYE when it is remitted, consistent with how tax and dividends are already handled.

TotalReceipts sums a fixed list of node types through BudgetDataToSum. That list covers grouped and ungrouped gross receipts and payments, sales tax, interest and loan forecasts, capital receipts and payments, TaxPaid and DividendPaid. It has nothing for wages, so whatever the wages record produces never moves cash. The wages record is also being changed so that gross wages, PAYE and net wages are held negative as costs. That makes them fit the sign convention TotalReceipts already sums, the same way TaxPaid and DividendPaid are summed. I add NetWages and TotalPAYEPayments to the list. I don't want GrossWages there: the PAYE portion should leave the bank when it is paid, not when it accrues, and I don't want to double count.

The cash flow report's CASH_FLOW_TYPES claims to mirror TotalReceipts, so it needs the same two types. The profit and loss layout and the net profit queries need adjusting for the new GrossWages sign as well. A test should check three things. Month 0 payments equal the net wages. The following month's payments total the full gross amount, -4000 in the example. The PAYE stays owed in month 0.